The level bar code in UILevelBar carries small bits of clutter. Some locals are assigned once and then returned or stored on the next line, and one name carries an odd "_1" suffix. The same tidy-up is running across the project's models and gameplay scripts. The aim is for this file to read more directly while every behaviour stays exactly as it is: page hiding, current-level lookup, the last-level calculation and neighbour parsing.

In UILevelBar, several spots take a value into a local only to use it once. When nextLevel is 1, the UIPageItem from allPages1[3] goes into a variable before SetHidden(false) is called. GetPageLevelWithCurrentPage puts GetCurrentLevel() into levelVal and then returns it. The setup code works out lastLevel as ((level - 1) / 4) * 4 + ((level - 1) % 4) and copies it into m_LastLevel. The neighbour-page logic reads allPages[0]'s level into lastText_1 before int.Parse. I will inline the first three and rename lastText_1 to lastText. The name lastText should be free in that method, since curText is the next local. I am not going to simplify the last-level arithmetic itself. Its comment ties the formula to level - 1, and rewriting it belongs to a separate change. Here I keep the same expression and evaluation order.

None of this changes logic, so the risk is small. GetComponent<UIPageItem>() was dereferenced straight away before, and still is, so null behaviour is the same. No test targets these helpers on their own. The useful check is that the level bar still scrolls and wraps as before. That means page 3 is unhidden when going back to level 1, and m_LastLevel comes out as level - 1 for a sample input such as level 6.